The camera code raises and subscribes to its events through cryptic field names like dv and dh. Readers cannot tell which event is being fired or hooked, and the same pattern recurs across the other camera files. The code should refer to these events by meaningful names, and the using directives that nothing relies on should go.

In the enabled-search setter of this camera class, the code subscribes CCamera_WindowChanged through a field called dv. It then fires CameraEnabledSearchChangedEvent through a field called dh via EventHelper.FireEventAsync. The handler unsubscribes itself from dv. Nothing in those names says which event is meant. The other camera files use dc, dq, cz and dl the same way. So I am changing every site to a descriptive member: WindowChanged here, OnCameraEnabledSearchChanged for the fire, and the matching On… names elsewhere. I am keeping the G.EvrotecEventLog argument as it is, and each call's generic arguments too, except the cz call, which gains explicit ones.

The subscribe and unsubscribe in CCamera_WindowChanged must refer to the same event, or the one-shot handler will not detach. The declarations of WindowChanged and OnCameraEnabledSearchChanged still need a look to confirm they exist with the right delegate types. I am also dropping the Accounts, AlertActions and Streaming usings from this file. A build will confirm nothing needed them. A test should toggle search-enable and check that the enabled-search-changed event reaches subscribers. It should also check that CCamera_WindowChanged runs once and then detaches.